When an Android sound fails to load, because the asset's data source is rejected or prepare throws, the sound manager leaves the half-built player in its collection forever and never disposes it. That leaks native media players with each failure. Failed players should be removed and released, and the error should still reach the caller.

Right now the manager creates a player for each sound, puts it in the players collection, sets volume, calls SetDataSource with the asset file description, calls Prepare, and then calls Start. The class comment says players leave the collection only when playback completes and that handler removes and disposes them. If SetDataSource or Prepare throws, playback never starts, so completion probably never fires. The player then sits in the collection holding a native MediaPlayer.

I'll wrap only SetDataSource and Prepare in a try block. On any exception I remove the player from this.players, dispose it, and rethrow, so callers see the same failure as before. I'm leaving Start outside the block because the task scopes the cleanup to data-source and prepare failures. I'm not swallowing the error, since hiding a bad asset would make it harder to diagnose. I'll update the class summary to describe this. A test should force Prepare to fail, then check that the exception still propagates and that the collection no longer holds the player.